The codebase has accumulated unused and stale using directives across many source files, some of which refer to namespaces that no longer resolve. Clean them up so each file imports only what it actually uses, and so the solution builds cleanly without unused-import noise.

This file's header imports a number of namespaces it probably no longer references. These include the SignalProcessingTool namespace and static imports of its support classes, the TimeDomainPanel math class, BLAssets, and MFPC.Net2.Common, SMSConfigStructs and Telnefen.Net2.CdPlayerService. What the body still appears to need is Base_Classes, the Infragistics tree types, static BLShared, Reflection and the Gigasoft ProEssentials namespaces, so I keep those. Dropping a static import is riskier than dropping a plain namespace import, because an unqualified call could silently bind to a member from it. I'll check that nothing in the file relies on members of the removed static classes before deleting them.

The same cleanup runs across other files. Some of them write a static class as an ordinary using, for example BLShared and SensorBusinessLogic, and those need to become "using static" to compile. One call site also changes to LastInsertID(""), which I'd want confirmed against that method's signature. The test here is simply that the whole solution builds and that behaviour stays unchanged.